The operator dialog offers comparison operators (<, >, ≤, ≥, ≠), bitwise operators (|, ¤, &, ~), remainder (%) and a leading plus, but the evaluator rejects most of them. For example, "1<2" fails with "Unknown operator '<'". Raising a square matrix to an integer power, including negative powers through the inverse, also does not work. The dialog should only insert things the calculator can evaluate. These operators should work, and misuse should produce clear error messages rather than a generic failure.

Today the evaluator's binary switch handles the arithmetic operators and ≡, and anything else falls through to "Unknown operator". The unary branch knows factorial and a few others, but not + or ~. In the converter, + is not in the Unary set, so a leading plus is probably parsed as a binary + with no left operand. The middle dot · is not recognised at all. Matrix ^ calls NumericFunctions.Num on the matrix, which presumably throws.

I'll add cases next to ≡. ≠ shares the equality computation and inverts the result. It is not routed through Real, so matrices can be compared for inequality. The four orderings convert both sides with NumericFunctions.Real, which rejects complex values such as i. The bitwise operators and ~ go through NumericFunctions.Int, which rejects 2.5, and ¤ maps to XOR. For a matrix on the left of ^, I require an integer exponent and a square matrix. A negative exponent inverts first and then raises to the absolute value. A matrix exponent on a number still goes through Num, which gives "A number is expected". In the converter, + becomes unary, and · is accepted and normalised to * so priorities match.

Tests should pin each operator's result. That includes ≠ on matrices, ~5 giving -6, and A^-1 giving the exact inverse. The old "1<2" rejection test has to go. In its place, tests should pin the new messages for a complex comparison, a non-integer bitwise operand or matrix exponent, a non-square matrix power, and a matrix exponent. A parser test should check that "+a·b" becomes "a + b *".